The Argent Adept's reveal step names the "no display" option through the RevealActionExtension path, and that path no longer fits the engine's reorganized CardController reveal helper. The card should build against the current helpers and still reveal the top five cards exactly as before.

Right now the controller calls RevealCards on the hero's deck for 5 cards. It collects them in revealedCards, passes false, and gives RevealActionExtension.RevealedCardDisplay.None as the display option. The helpers that destroy, flip, move, shuffle and reveal cards are being gathered into one place on CardController. Related calls are being cleaned up alongside: parameters are renamed from responsibleCard to decisionSources, and casts like (ICardSource)null are dropped. So the option is probably meant to be used as plain RevealedCardDisplay, and the nested qualifier is what breaks. I will only fix the qualifier. I will not add a using alias or change any argument, so the count, the false flag and None stay the same.

I still need to check other controllers for the same nested path. A test should pin down that reveal still takes up to five cards. When the deck is short, revealedCards should hold only what was actually revealed, because later steps check its count. Nothing should be displayed.